The meter's peak hold needs an infinite mode, selected with :SENS:MET:PHOL:TYPE INF. It should keep the highest reading indefinitely and not decay after the adjustable hold time. The held maximum should be cleared only by an explicit reset or, when the user turns on :SENS:MET:PHOL:RES:FREQ, by tuning to a new frequency. Today there is no way to make a frequency change clear the held peak. Users stepping through frequencies get a stale maximum from the previous frequency.

Today the peak-hold test selects the type with :SENS:MET:PHOL:TYPE MAX. It drives two measurements, one at -20 and one at -40 signal level, and expects the held peak to read 86.99. It sets the adjustable hold time to 0.5 only just before switching to ADJ, then checks that the peak falls back to 66.99 after the sleep. Nothing covers what happens to the held value when the centre frequency changes. There is also no user setting for it. I want the non-decaying mode exposed as INF. It needs a reset-on-frequency switch that defaults to off, so a retune leaves the maximum alone unless the user asks otherwise. Whether MAX stays as an alias or goes away still needs a look in the SCPI definitions and any softkey labels.

The test should pin down three behaviours. First, set ADJ 0.5 up front, before switching to INF mode. After sleeping past that hold time, the peak must still read 86.99. That proves the adjustable timer does not act in infinite mode. Second, with the switch off, changing :FREQ:CENT to 500e6 must keep 86.99. Third, after :SENS:MET:PHOL:RES:FREQ ON, tuning to 1e9 must drop the held value to 66.99, the level last measured. The rest of the test, including ADJ resetting the maximum after the sleep, stays as it is. Since ADJ 0.5 now comes earlier, I drop the later duplicate. I also rename the test to describe the new behaviour.